In ExcelPlus, OpenFile tracks whether a document opened successfully in a local called `flag`. That name says nothing about what it holds, so the failure path is harder to follow than it should be. The variable should say that it records whether the file loaded, and behaviour must not change.

OpenFile declares a bool named `flag`. Inside the try block it is set to the result of `d.OpenOneFile()`. In the catch block it is set to false after the warning message box. Afterwards, `if (!flag)` runs the cleanup that checks `d` and `d.fGrid`. The early `return true` for an already-resolved path never touches it. The variable means "the document loaded", but the name hides that. A reader has to trace both assignments to know what the final check is testing.

I am renaming it to `loaded` at the declaration, both assignments and the condition. That is all. I am not folding the catch assignment into an initializer or restructuring the try/catch. Doing so would risk changing the definite-assignment flow for no benefit. The name is local, so nothing outside this method needs to change. No test is needed beyond confirming that the file still opens as before and that failures still take the same cleanup branch.